When a call through the WCF proxy times out, AS_ApplyUpdates and EjecutarSQL reconnect and send the same update or SQL statement a second time. A timeout only means the reply never arrived. The server may already have applied the change, so the retry can write the same change twice. Reads that retry on timeout are fine. For these two write calls, a timeout should rebuild the connection and report the timeout to the caller instead of resending the change. Plain communication failures should still reconnect and retry as they do now. Rebuilding the connection should also stop leaking the old channel.

Today AS_ApplyUpdates and EjecutarSQL have a TimeoutException catch that calls InicializaServer() and immediately repeats the call on the new channel. For a write, that is wrong. The request may have reached the server and been committed before the reply timed out, so repeating it risks applying the delta or running the SQL twice. CommunicationException is different, because the channel was already faulted. I'll leave that path alone: it reconnects, logs in again and retries, as the doc comments say. AS_GetRecords is a read, and I'll leave its timeout retry alone too.

In the two write methods, the timeout catch will still call InicializaServer(), so the next call gets a fresh channel. Then it throws a COMException built from the exception's type name plus Message, the same shape the general catch already uses. EjecutarSQL's general catch inserts two spaces between the two parts, and AS_ApplyUpdates's does not. I'll keep each method consistent with its own general catch. I considered keeping the old channel, but it has timed out and may not be usable, so rebuilding it is the better choice. Throwing from inside the catch also keeps the documented behaviour that retry-path failures propagate unwrapped. I'll update both doc comments to say a timeout now reconnects and reports.

InicializaServer() currently just overwrites com, and its comment admits the previous channel is neither closed nor aborted. Now that a timeout rebuilds the channel without using it right away, I want the old one cleaned up. I'll abort it through IClientChannel when com is non-null. Abort rather than Close, because the channel may be faulted or timed out, and Close could block or throw. The null check covers the first initialization. In the ServiceWrapper, each channel gets its own ChannelFactory, so the factory should be aborted when its channel closes. Otherwise aborting only the channel still leaks the factory.

The test should drop the session by restarting the server. It should assert that the first AS_ApplyUpdates throws a COMException whose message carries the timeout text, then that a second call succeeds and its ownerData shows the update sent once, still logged in as the same user. The same goes for EjecutarSQL. AS_GetRecords should keep re-reading transparently.